The sale form for trusted goods is hard to maintain because its controls carry meaningless names like uMrwNBedKy, hBvZwR6ac6 or A9aZDNVlED. Anyone reading the code or the form's helper files has to trace each field back to its label to learn that it is the customer picker, the line grid or a particular total box. The fields should have names that say what they hold (customer, discount and addition accounts, detail buttons, grid, each total, the status labels, the bottom toolbar). The form must look and behave exactly as it does now.

Right now the form's layout file declares and builds most of its controls under opaque field names. The three tafsili pickers are labelled "خریدار:", "تخفیف:" and "اضافه:", but their fields give no hint of that. The four detail toolbar buttons, the Janus grid, eleven total text boxes, two status labels and the bottom ucToolbarProperty are the same. The totals table is built from a Control[,] array where each text box sits beside a label, so the meaning of W4Zw3QlOrc or VRxwcpl0nZ shows up only by reading the label next to it. The ReadOnly rule makes that worse. Every total is read-only except three, and those three are named only by their scrambled identifiers.

The cause is plain naming, not logic. I want to rename each field after its role, taking the words from the Persian labels the form already shows: ucTafsiliMoshtari, ucTafsiliTakhfif and ucTafsiliEzafeh for the pickers; btnDtlAdd, btnDtlEdit, btnDtlDelete and btnDtlSettings for the buttons; ucGridItems for the grid; txtJamAghlam, txtNaghd, txtEzafeh, txtTakhfif, txtKhales, txtMandeh and the rest for the totals; lblVaziatMandeh and lblVaziatMandehNahaei for the two status labels; and ucToolbar. With those names the ReadOnly line reads as it should: cash, addition and discount stay editable.

I am deliberately leaving each control's Name string as it is, so ucTafsiliMoshtari.Name stays "uMrwNBedKy" and so on. The C# field name and the runtime Name property are separate things. Something may look controls up by Name, or store grid or form settings keyed by it. That still needs a look, and until I know, changing the strings could quietly break saved state. The loop's fallback that names unnamed totals "txtTotal"+i+j also keeps working, because the same boxes get explicit names afterwards as before. I am also leaving the event handler names alone, even though the delete button is wired to mnuBin_btnRoeyeKharid_Click and the add button to mnuBtn_BtnIrsal_Click. Renaming handlers touches other partial files and goes beyond this job.

Every other partial file of frmTrustedGoodsSaleAdd has to follow in the same step, or the class won't compile. The constructor calls A9aZDNVlED.Init and hBvZwR6ac6.Initialize, and it hooks the grid's DoubleClick and KeyPress. The MyObject setter clears F0xZHaCG9A, VRxwcpl0nZ and oSxwSPAWwT and resets uMrwNBedKy. I'm also renaming the non-control fields in that partial: the detail list becomes lstBargehDetails, the grid rows lstGridRows, the receipts lstDaryaft, and there are kalaBll, mablaghKhales and canEditGhatee. _PrepareDataGridView and its doc comment need the new list names. The purchase form's save flag gets the same treatment as isSaved, which keeps the two forms consistent. Any remaining references in files I haven't opened yet need a full search before I finish.

Edge cases are mostly about order and placement. The tableLayoutPanel1 cells, the totals array rows and columns, the AddRange order of the detail buttons and the Controls.Add order on panel2 and the form all have to stay exactly as they are. Docking depends on that order. A rename done through the IDE could also rewrite the designer output. I'll check that nothing besides identifiers moves.

For testing, a successful build is the main guard. Beyond that, I'd open the form and confirm that only Naghd, Ezafeh and Takhfif accept input and the other totals stay read-only. The labels should still sit beside the same boxes, each detail button should still fire its old handler, and each control should still report its old Name string at runtime. Loading an existing sale should fill the same fields and rebuild the grid in the same order.